Several methods store a result in a local variable only to return it on the next line. Some string literals are also repeated instead of reusing the named values that already exist. This adds noise and makes the code harder to read. The behaviour should stay exactly the same, with cleaner code.

In this class, the method ending in `uiAttribute.GetAttributeValueAt(openedFileIndex)` assigns the result to `value` and then returns it. `GetAttributeByAttributeName` does the same with `uiAttribute` around `GetAttributeByName`. Neither local is used for anything else. I'll return the call results directly. This is the same cleanup I'm doing in the UI builder methods that return controls and data grids through throwaway locals. I'm keeping the null-returning guard before the value lookup, so a missing attribute still yields null. I'm also not merging the two name-lookup methods, because callers depend on both names.

Nothing changes in behaviour: same calls, same order, same return values. The existing tests for attribute lookup by name and by file index should still pass without changes. A test should check that an unknown attribute name still returns null. I should also look through the rest of the file for other locals that exist only to be returned.